When the user finishes a pick in this component command without hitting any timber box, the command still moves on to its next step and quietly reuses the timber and reference plane from an earlier run. If nothing is picked, it should stay in selection and wait for a real pick, so no stale timber gets edited.

Right now, after a pick the handler clears mPickFilter and sets mPickTyp to ePickTypes.RegionHole. If boxCollection has any entries, it takes mTimberID from the first box's mTreeID and builds mRefPlane through FormularCut.GetPlaneXZ(0.0). Either way it then sets mStep to 2 and calls ShowCurrendStatus. With an empty collection, mTimberID and mRefPlane keep whatever the previous run left behind, and step 2 works on that old timber. The comment above the block even says this.

The fix is to handle the empty case by calling SetStepOne and returning before mStep is set to 2. I could instead clear mTimberID and mRefPlane and still advance, but then step 2 would need its own null handling, and the user would be sent forward with nothing selected. Going back to step one keeps the flow consistent. I'll update the comment as well. SetStepOne probably resets the pick settings, and since the pick type was just set to RegionHole I need to check that it really restores the selection pick type. A test should confirm that an empty pick leaves the command in step one and that no earlier timber ID is used.